When the company name or authorised key is missing, the e-invoice/e-way bill settings screen fails. This happens both when fetching settings and when saving client details, and an exception surfaces instead of anything useful. The screen should handle the missing values gracefully. On save, it should tell the user plainly that the company name or authorised key was not found.

GetDataFromLandevel builds a GSPData element with an AuthorizedKey attribute taken straight from _authkey. The XAttribute constructor throws when given a null value, so a null key makes the fetch fail before the database call is even made. The save path has the same problem. Once the EWB user, password and GSTIN checks pass, it builds a GSPData element with CompanyName from _dbName and probably the key as well, so a null _dbName or _authkey throws there too.

For the fetch I substitute an empty string. That keeps the request going, and the back end can probably answer with an empty result, which the existing IsNullOrEmpty check on the result already handles. For the save I stop early and show an Information message through _msgh, because sending an empty company name or key would store meaningless data. I check for null only, since that is what crashes. Empty strings are left as they are.

A test should cover three cases. With a null key, loading should not throw. With a null name or key, saving should show the message and return. With both values present, saving should run as before.